Two problems with saving and resetting. When a player resets one planet while another planet's map is still kept, the rebuilt map reuses ids the other map already holds, and unlocking areas there afterwards breaks. Separately, a steady stream of building actions can keep saves from ever being written. Both should work reliably.

During the reset, `Clear()` probably resets the static counters `Tile.IDCOUNT`, `Train.IDCOUNT`, `Building.IDCOUNT` and `Area.IDCOUNT`. The fresh map built by `CreateMap` then hands out ids starting over. With a single map that is fine. When `maps.Count > 1`, the kept map, such as Mars, already uses those ids. Later unlocks on it probably collide in `idTiles`, so no new tiles appear. I will capture the four counters before `Clear()` and restore them only when another map is kept. Ids then keep climbing, and the single-map reset behaves as it does now. A test should create Mars, reset the home planet, switch to Mars, unlock an area and check that `idTiles` grows.

In `Save()`, `LastSaveSeconds()` probably moves `map.lastTimeStamp` to now as a side effect, even when the save is dropped. Each drop then restarts the five-second window, so steady activity may never write. I will remember the old timestamp and put it back when the save is dropped. I restore it only if it is a real past time, not `DateTime.MinValue` and not in the future. A test should check that a save more than five seconds after the last write changes the stored data, even with a dropped save around it.